Editing a race that has already been run, with a placement the engine rejects, currently wipes that race's result and leaves it incomplete. For chase-the-ace heats, the counted wins also change. A refused edit should throw but leave the race and everything it fed exactly as before.

In Qual's edit path for a completed race, I clear Winners and Losers and set IsComplete and FullPlacement to false, because ApplyPlacement rejects completed races. For a chase-the-ace heat I also call RecomputeCTA before applying the new placement. If ApplyPlacement then throws, for example because the placement is too short, nothing restores the race. The old result is gone and the chase wins have been recounted without it. The elimination Bracket's EditRace has the same gap after ResetRace, and there I plan to snapshot and restore its serialized state.

In Qual I only change a handful of fields, so I keep it simple. I save Winners, Losers and FullPlacement before clearing them. If ApplyPlacement throws, I put them back with IsComplete set to true, recount chase wins again for chase heats, and rethrow. That keeps callers seeing the same exception. A test should run the first race, try an edit with only one pilot, expect a BracketException, and check that StateJson has not changed, for both the elimination and the qualifier formats.